Some methods hold a value in a one-use local variable just so they can add it or return it on the next line. In the match stat-comparison code and the versus weekly reward getter, this adds noise without making anything clearer. Tidy these spots so the code reads directly, with behavior exactly unchanged.

In the Match stat-comparison branch, once superiority goes above StatCompareMin, it is clamped to StatCompareMax and divided by StatCompareMax. The code then lerps between StatCompareOffsetMin and StatCompareOffsetMax into a local named temp, adds temp to f, and never uses temp again. I'll fold the Mathf.Lerp call straight into the f += statement. The arguments and their order stay the same, and so does the evaluation order relative to the clamp, which means the attackTeam.isAI branch after it still sees the same f. Nothing else in the branch reads temp, but I'll search the scope anyway before deleting it.

The Versus reward getter has the same pattern: a result local that is returned at once. I'll return VersusDefineTBL.GetData().weeklyGoalClearReward directly. The comment stays, because callers still get the table's own list and not a copy. Other files probably have similar one-off locals, so I'll keep this to pure inlining. No new tests are needed. Existing coverage of the stat-compare offset and the weekly reward list should pass as before.